The test fixtures still name the demo company "AMNote Demo Company". The same "AMNote" branding runs through related fixtures: the email sender name, the SMS brand name, the firm-banking company name and the branch name. We want these to read as neutral demo names, such as "Demo Trading Company", across the whole suite, with the tests kept consistent and still passing.

In this e-invoice test class, the setup puts "AMNote Demo Company" into Common.VarCOMPANY_NAME. A helper that builds a bill_info_einvoice row also writes that same literal into its values array, next to the tax code "0100000001" and the address "1 Demo Street, Hanoi". The two copies have to match. The row describes the issuing company, and any assertion that compares invoice output with Common.VarCOMPANY_NAME would probably break if only one of them changed. So I'll replace both with "Demo Trading Company" and leave the tax code, address and every other column as they are.

This is a rename across the suite, not a local edit. The email fixture's Email_SendName changes to the same name. The startup tests check the about text and the window title, both built as "1483 - <name>", so they need the new string. The branch name becomes "Demo Branch [1484]". The SMS brand becomes "DEMO" and the firm-banking company name becomes "DEMO FIRM BANKING COMPANY". The startup assertions probably read the company name from seeded database data, not from Common, so the seed scripts for companies 1483 and 1484 probably have to change as well, and I need to check that. After the change, a search for "AMNote" or "AMNOTE" in test data should turn up nothing, and the existing assertions should pass with the new names.